During the hourly check, the saloon never rolls any of its own random events. Only the road and one built business roll. The saloon's pool of events (0 to 52) should also come up each hour, subject to the same checks and the town-wide cooldown. Tests that start a game must stay deterministic.

Right now OpenHourlyEvents lets the road roll, then picks a random entry in Lists.BusinessesBuilt and calls RollBusinessEvent. Nothing draws from the saloon's own events, so they only open when something calls them directly. I'll put the saloon roll after the business roll and route it through the same gate as the others, GameTown.EventCheck, rather than writing a separate condition. The roll picks an index from 0 to 52 and skips any index already in Lists.EventsShown. When an event opens, it resets GameTown.randomEventCountdown to GameData.randomEvenCooldown. That cooldown is probably shared, so one reset should hold off all of them. I also need to update the method's summary.

The GameTimeTests StartGame helper already sets nextRoadCountdown to 100 so the road stays quiet. Now it needs randomEventCountdown set to 100 as well, or the new saloon roll could open a window mid-test and make the tests flaky. I'll update its comment to match. In EventJobTests, the new case should mark the trapper's events 5250 to 5252 as shown, advance time by the remaining countdown, and then assert two things: an event from 0 to 52 opened, and the countdown was reset to the cooldown.